The SQL builder emits invalid SQL for two enum values. A join of type OuterJoin renders as "OUTER JOIN", and the NotIsNull comparison renders as "NOT IS NULL". Neither is standard SQL. Queries that use them fail, so they should produce keywords the database accepts.

These enums in the SqlBuilder namespace carry their SQL text in System.ComponentModel.Description attributes, and the builder probably reads that text straight into the query. OuterJoin is described as "OUTER JOIN". Standard SQL needs LEFT, RIGHT or FULL in front of OUTER, and LEFT and RIGHT already have their own members, such as LeftJoin. So OuterJoin can only sensibly mean "FULL OUTER JOIN". NotIsNull is described as "NOT IS NULL", which is not valid syntax. The correct form is "IS NOT NULL".

The cleanest fix is to change only the description strings. The member names OuterJoin and NotIsNull stay as they are, so callers that use them keep compiling. I could special-case these two values where the builder renders them, but the descriptions are clearly meant as the source of the text, so fixing them there is simpler.

I still need to check whether anything parses these description strings back into enum values, or whether any tests expect the old text. Some engines do not support FULL OUTER JOIN at all, which may be worth noting. A test should pin the rendered text for both values.